When a receipt-book range (TALONARIOSRANGOS) has no series (SERIE is NULL), the importer should still handle it correctly alongside ranges that do have a series. Today the tests only cover ranges that all carry a series, so this case is unverified and may break imports for such data.

The test seeds talonarios 7, 8 and 9 with ranges whose SERIE is always 'A', then builds a configuration with VersionSuperior460 set to true. That means only the "series present" path is ever exercised. Real databases can hold ranges with a NULL series, and the code that reads SERIE probably turns it into a string or compares it. A NULL there could throw, be read as the text "NULL", or be treated as different from an empty series, and the tests would not notice.

I plan to change only talonario 9's range to NULL and leave 7 and 8 as they are, so one fixture covers both cases. Talonario 7 keeps its multi-range date selection and 8 keeps a plain single range. The reading code probably needs to map a NULL series to empty or null before it is used. That still needs a look in the importer. The test should check that talonario 9 still yields its next number, 3, and that the empty series comes through without error.